When a split file's .crc names the output with a folder in front, such as "parts" followed by the file name, joining does not produce the whole file under that plain name in the chosen target folder. The joined file should always land directly in the target folder, under the bare file name.

In OperationForm.Merge, the name comes from the "filename=" line of NAME.crc, and it is only trimmed before being used as the output name under TargetPath. If that value carries a folder, such as parts followed by joined.bin, the folder part stays in the name. The joined file then probably ends up somewhere other than the target folder, or the write fails if that subfolder does not exist. Merge's summary says it joins "into TargetPath", so any folders in the .crc should not count. I'll pass the trimmed value through Path.GetFileName, which keeps only the last part. I'll also update the summary to say the name is taken without its folders. I'm not creating the subfolder instead, because the user picks the target, and the .crc should not decide where output goes.

The fallback to NAME when there is no filename line stays as it is. I haven't checked what happens when the value ends in a separator, so GetFileName returns an empty name. That edge needs a look. In the existing merge test, I'll rewrite big.crc so filename holds Path.Combine("parts", "joined.bin"), then merge again. The test should pin that a + "joined.bin" exists, is 5000 bytes, and matches the original data.